After winning a battle and returning to the menu, the tech tree does not see the stars just earned. Spending them can overwrite the save with stale totals. The menu's player data should reflect the latest saved stars and gold so that unlocks spend the right amount.

Right now userData reads the save file only when the first instance wakes. When the menu scene wakes its own copy, that copy finds an existing Instance and destroys itself. It never refreshes the surviving instance. So after a battle the persistent instance still holds whatever stars and Gold it loaded at startup, not what GameOver wrote. The tech tree probably reads from and saves through that stale instance. I could have the tech tree re-read the file itself, but userData already owns loading. I'll pull the file reading into a ReadSave method. The first instance calls it as before, and a duplicate calls Instance.ReadSave() before destroying itself, so every scene entry that wakes a copy refreshes the live data.

ReadSave also reloads isFirstGame and the gun stats. I still need to check that reloading these mid-session is harmless.

The test extends the win scenario. After it, the test goes to the menu, wakes a second userData and a TechTreeUnlocks, and unlocks the Tesla coil mk1. It then saves and asserts that the stored stars drop from 255 to 252 and Gold stays at 120. That pins down the refresh and that the unlock spends from the current totals.